Turret weapons are missing several things that other parts of the game need from them. They cannot show their coverage area when a ship is previewed at an arbitrary position and heading, so a player placing a ship cannot see which directions a turret covers. Auto-targeting also has no way for a turret to pick a specific part of an enemy ship within its firing sector, or to work out in ship space where it must aim to hit a target. Turrets should support all three, consistently with how their mount direction and rules already work.

Right now the turret rotates toward a desired direction clamped to its base arc. Its current facing is built from `_baseRelativeRot` plus `_baseRot`, and it fires once that facing is within `FireThresholdAngle` of the direction to the target. There is bullet target acquisition, but no routine that goes through a ship's parts inside the turret's world sector. There is also no override for drawing the coverage area, so a turret draws nothing when a ship is previewed away from its real transform.

For part targeting I want a small, bounded search. First I collect the parts of the ship whose world center lies inside `worldSector`. Then, up to `Rules.TargetChecksPerSearch` times, I remove a random part with `rand.RemoveElement` and run `IsTargetValid` on it against the explicit ship target, taking the first part that passes. Removing each pick, instead of sampling with replacement, means no part is checked twice in one search. The loop also stops on its own when the list runs out, even if the try budget is not used up. I could validate every part in the sector, but that cost grows with ship size, and the per-search check limit in the rules probably exists to cap exactly that. The candidate list is a pooled `TempList` disposed in a using block, so the search allocates nothing per frame. Reading `WorldCenter` goes through an explicit `ITarget` cast on the part, which suggests `Part` implements that member explicitly. If nothing is in the sector, or every try fails, the method returns false with a null target.

The aim helper asks the targeting emitter for an aim location with `TryGetAimLocation` and converts the world point into ship space with `Ship.Physics.TransformPointFromWorld`. Both "there is no targeting emitter" and "the emitter finds no aim point" must come back as false with a default vector, so callers never act on a stale or zero location by mistake.

For the coverage preview, the turret's world position is the preview ship location plus its offset from the ship's local center (`Location - Ship.Parts.LocalCenter`), rotated by the preview rotation. Its rotation is that preview rotation plus `_baseRot`. The sector therefore follows the mount direction, not wherever the barrel currently points, which is what a placement preview should show. I push that transform onto `App.Graphics` and draw `Rules.CoverageSectorArc` at the origin with the colour factor. Turrets whose rules define no arc return early. Drawing needs `Halfling.Graphics` imported.

While in this code I'll read the current relative rotation through `_baseRelativeRot.Value` instead of casting it with `(Direction)`. This affects the rotation update, the fire-threshold check and `GetRotation`. The field is probably a wrapper that exposes a `Value`, and going through the property makes it clear we want its current direction, not a conversion. This should not change behaviour, but I still need to check that the wrapper's conversion and `Value` agree. Other weapon and hit-effect code is getting related targeting and drawing additions in the same pass, so callers of the coverage draw elsewhere still need a look.

Tests should pin down several things. Parts whose centers are outside the sector are never returned. One search never runs more validity checks than the configured limit, and never checks the same part twice. An empty sector gives false. The coverage transform places the arc at the rotated offset from the local center, turned by the preview rotation plus the mount rotation, whatever the current barrel angle is. Finally, the firing decision and reported rotation stay the same after the switch to `.Value`.